In the employee report, the list of voided order lines is held in a variable called `authorizedItems`. The name suggests these are lines a manager authorized. In fact the list holds every voided line across all orders, and only later is it filtered by who authorized the void. The name should say what the list contains, so readers stop misreading how the Voids column is counted. Report output must not change.

In the employee report, a list is built from `_orders.SelectMany(o => o.Items)`, keeping lines whose `Status` is `OrderLineStatus.Voided`. The Voids column for each user then counts entries with `VoidAuthorizedBy == u.Id`. The comment above explains that this draws on all of `_orders` rather than `_sold`. That way a void still counts toward its authorizer even when the order is not counted as sold. The name `authorizedItems` blurs this. It reads as if the authorization filter were already applied, and it sits right beside `authorized`, a separate list of "ManagerAuthorization" audit entries. I'll rename the list to `voidedItems`. That matches the `Status` filter that actually defines it. The per-user `VoidAuthorizedBy` check stays in the row, where it belongs.

This is a rename only, in the spirit of the other naming cleanups in the report code. The source, the filter, the column definitions and the counts stay exactly as they are. The list is used in one place, the Voids cell of each row, so the rename is local and nothing else needs updating. No new behaviour needs a test. The existing report tests should still pass. A useful check is that a voided line on an unsold order still counts toward the user in `VoidAuthorizedBy`.